The error message for BasketCancelledBecauseOfPartialFailed never shows how many securities in the basket could not be ordered. Its template has an empty placeholder where the count belongs, so users see a broken message. It should display the actual number of failed securities.

The ErrorMessage entry for BasketCancelledBecauseOfPartialFailed stores a Chinese template in ErrMsg. The template says the whole basket failed because some number of securities could not be entrusted. The number sits behind a bare "{}" placeholder. Every other part of the entry (ErrCode, ErrName, ErrDescr and the dictionary key) is fine. The problem is that "{}" is not a valid composite-format item. If the template is probably fed to string.Format with the count, it either throws a FormatException or never substitutes the value.

The fix is to make the placeholder the indexed form "{0}". That matches .NET formatting and, I assume, the other parameterized messages in this table. I leave the text and the surrounding fields alone. I still need to check the call site that formats this message and confirm it passes the count as the first argument. A test should format this entry with a sample count and assert that the number shows up and that no exception is raised.